The host's `tap OBJECT METHOD [INT]` command can only reach an object by name or path. When several active objects share a name, as cloned item icons or unit plates do, tests cannot press a particular one. They fall back to sending messages directly. I want `tap NAME[N] ...` to pick the N-th active object of that name, counting from 0, in the order the show listing prints them.

Today the tap handler joins the words between the command and the method into a name and hands it to GameObject.Find. That returns one match, and there is no way to choose among several "ItemIcon(Clone)" or "UnitPlate(Clone)" objects. The tests that need the second icon or the fourth card therefore press it through component references rather than through the command a user would type. I'll route the lookup through a small helper. If the name ends in a bracketed non-negative integer, it walks Engine.Objects, keeps only those that are activeInHierarchy and whose name equals the part before the bracket, and returns the N-th, or null so that the existing "no object" message fires. Anything else goes to GameObject.Find as before, so slash paths like "SkillDetealWindow/CloseButton" keep working.

I'm using Engine.Objects, not a scene-wide search, because the index should follow the order Show prints, which lets someone read a listing and count. The pattern is anchored at the end and the group before the bracket is greedy, so a name with spaces or earlier brackets still splits on its last "[N]". The index is only plain name matching, not combined with paths. The tests should pin the count to 0-based order over active objects: "ItemIcon(Clone)[1]" opens item 12's detail, and "UnitPlate(Clone)[3]" spans party and reserve lists.